The enemy test suite only checks a basic kill (loot, score, kill count) and ground movement. Much of the combat behaviour players depend on has no coverage: gold drops during an EX combo burst, blocking light versus heavy hits, when a hit counts at all, the overkill cap, difficulty scaling, a boss's half-life phase change and its projectile, wave spawning from the pool, and ceiling traps whose arrows can be knocked away. Regressions in any of these go unnoticed today. I want tests that pin each behaviour down with concrete numbers, so future changes to enemies, AI, spawning or traps cannot break them silently.

The existing kill test sets `hunPointNum` and `money` on the dagger's `ItemLoot` and forces a crit, then checks money, hun points and the kill record. It never touches `gold` or the combo-quality EX state, so gold payout during a burst has no coverage at all. I'll set `loot.gold = 5` and turn on `Game.UI.comboQuality.exStart`, then assert that the player ends with 10 gold. That is the figure the per-hit EX payout should produce in this scenario, which the test's comment puts at 5 for each hit during the burst.

For the ordinary dagger I want four separate facts. First, a block: when the enemy is in a block state with `blockAttack` set, a `Normal` attack does no damage. It spawns the defense spark, sets `attackBlock` on the player's `PlatformerController` and leaves `comboNum` at 0, while a `Heavy` attack still lowers hp. Second, gating: with the FSM bool `Atkedable` false, a hit does nothing. With it true but `enableAI` off, a hit still does nothing unless `testMode` is on. Third, overkill: with crit at 0, the 70-hp dagger has an `HPdeadline` of 140. A hit dealing 400 leaves hp at exactly -140, and `skillCombo` records 210, the damage the enemy could actually absorb. A second hit must then change nothing: hp stays at -140, the combo stays at 1 and there is still only one kill. Fourth, difficulty: at `Level3` the dagger has 150 max and current hp, a 300 deadline, both `counterMode` and `restoreMode` on, and an `AttackWeight` of 2.

I'm building the FSM states and transitions in code with `AddState` and `AddTransition` rather than loading real game prefabs. The real prefabs carry authored graphs that would make the tests brittle and slow. A minimal graph is enough to show, for example, that the counter mode makes the mind leave "attacked state" at once and land in "counter".

The boss test needs more wiring. I set up KidneyLord_P3 with its AI, the shot group, the move helpers and a VoidGap prefab, and use `Wire.Fill` to populate the serialized references. At Level1 the prefab's 200 base gives 140 hp, so a doubled 40-point hit leaves 60, which is below half. The test then checks `currentPhase` is 2 on the AI and `Phase` is 2 on the mind FSM, and that the angry effect is active. After that, an "Attack" event must drive the logic FSM into attack1 and the mind into attacking. It must also spawn a void gap whose attack's `father` is the boss, placed at the point's local offset from the boss, and the gap then moves downward.

Spawning and traps get their own classes. The `SpawnEnemyRandom` test preloads two daggers in a `SpawnPool`. It checks that only one dagger is out at a time, at the spawn point, with AI on, `dynamicCreated` set, facing left, and with the pool index at 0. Destroying it brings a different dagger while the battle stays in "fight", and destroying the second fires the finish event. The `Stab2AI` test, with direction -1, checks that the trap shoots straight down at `hSpeed`, credits the arrow to the trap, and copies `waitTime` into the FSM. It also checks that a player attack deflects the arrow until its collider turns off, after which it rests beside and below the trap and no longer moves.

Outside this file, the shared `EnemyTest` fixture needs a "DynamicLayer" object carrying an `exLayer`, alongside the existing "DynamicLayerEnemy". Runtime-created objects such as arrows, gaps or effects probably parent themselves to it, and without it they would log errors. Every test should end by asserting `Debug.Errors` is empty wherever the scenario runs cleanly.